Every setter that sends a text value to the device encodes it oddly. This covers serial number, firmware version, slit, laser wavelength, calibration coefficients, nonlinear order, bad point and power coefficient, in each device class. Each one allocates a 16-byte scratch array and then throws it away at once for the array returned by the ASCII encoder. The wasted allocation makes readers think the payload is held in a fixed 16-byte buffer, which it is not. Please tidy these setters so the code says what it actually does. The bytes sent to the device must not change.

Each setter builds an 18-byte command buffer. Byte 0 is `ConstValue.SET`, byte 1 is the command code, and the payload is copied in from index 2 onward. The payload comes from `Encoding.ASCII.GetBytes` on the input string, or on `Utils.formatLength(...)` for the coefficient and order setters. Just before that call, each method declares the holding variable as `new byte[16]`. That array is never read or written. The assignment from `GetBytes` replaces the reference straight away, so the allocation is dead work and its contents never reach the device.

The real cost is not the garbage. It is the false picture the line gives. A reader sees a 16-byte array and assumes the payload is bounded or padded to 16 bytes. In fact the array has whatever length `GetBytes` returns. In the serial number, firmware, slit and wavelength setters the bound comes from `Math.Min(..., 16)` applied to the string's length. In the bad point and power setters it comes from the encoded array's length. The coefficient loops and `SET_NonlinearOrder` copy `sb.Length` bytes with no `Math.Min` at all. Whether `formatLength` keeps that within 16 still needs a look. I do not want to add a clamp there as part of this tidy-up, because that would be a behaviour change with its own review.

The fix is to declare the variable at the point of the `GetBytes` call. I could keep a real 16-byte buffer and copy into it with `Array.Copy`, as the old declaration hints. That would add a second copy and change nothing about what reaches `buf`, since the loops already index the command buffer directly. In the three coefficient setters the variable was declared once outside the `for` loop over the coefficient array. I will move it inside the loop, because each iteration gets a fresh array from `GetBytes` anyway. Scoping it per iteration makes clear that no state carries over between coefficients.

On edge cases, the per-byte reads `sb[i]` stay in bounds the same way they did before. For the string-length-bounded setters this holds because ASCII encoding yields one byte per char, with non-ASCII characters replaced rather than expanded. For the others the loop bound is taken from the array itself. An empty string gives an empty array, and the copy loop simply does not run. The trailing bytes of the 18-byte command stay zero in both cases, because the command buffer is freshly allocated in each method. The dead array never affected that.

The same pattern appears in several sibling device classes, under other variable names: `bytes`, `newSN`, `newslit`, `newstring`, `tempx`, `sn_byte`. They should all be cleaned in the same pass so the classes stay parallel and nobody copies the misleading form into a new device class. I will also skim the rest of each file for any other `new byte[16]` that is immediately overwritten, so none is left behind.

A test should show that the bytes handed to the transport are identical before and after the cleanup. It needs a fake or captured write path; how easily that can be injected still needs checking. It should cover a short serial number, where byte 2 onward holds the ASCII codes and the rest are zero. It should cover a string longer than 16 characters truncated by `Math.Min`, and an empty string. It should also run the coefficient setters over a multi-element array, with each command carrying only its own coefficient's bytes.